The risk levels for tweaks (and the check-up severity levels) still carry English names, while the rest of the app's vocabulary and all user-facing text are in Portuguese. I want these levels named in Portuguese throughout, so the code reads consistently with the app, with no change in behaviour.

In this action, turning a tweak on asks for confirmation only when it is being enabled, its `Risk` is not `Risk.Safe`, and the engine is not in simulation. The dialog header reads "Ajuste avançado" for `Risk.Advanced` and "Confirme antes de ligar" otherwise. I'm renaming the members to `Seguro`, `Moderado` and `Avancado`, and `CheckLevel`'s `Bad`/`Warn` to `Problema`/`Atencao`. The conditions and texts here stay the same, only the member names change. I'm keeping one enum rather than adding a display mapping layer, because the point is naming consistency in code.

Every reference has to move with it: `Batch`'s delicate list, `TweakVM.IsAdvanced`/`IsModerate`, and the wizard's counts and main-item pick. The wizard's `FindResource` keys "Bad"/"Warn"/"Good" are brush resource names, not enum members, so they stay. I still need to check whether anything persists these values or compares them as strings, for example saved history or XAML bindings, because such places would break without a compile error. A test should pin down that a non-`Seguro` tweak still asks for confirmation outside simulation, and that `Avancado` gets the advanced header.